Stock tickets such as requisition (要货) and stocktaking (盘点) show their line unit price and amount columns to every worker. The distribution slip already limits prices to workers whose pos_worker_data grants postprice/select/price, so anyone without that permission can still read prices by opening a stock ticket. The unit price and amount columns on stock ticket lines should follow that same permission: visible to workers who hold it, hidden to workers who do not. The existing price-permission test should also cover this.

Today StockTicketEditor.Bind sets the toolbar buttons and the grid's ReadOnly from the readOnly flag, then fills the lines. Nothing in it checks price permission, so the "price" and "amount" columns of the primary grid stay visible to whoever opens the editor. The rule already exists as Global.Instance.WorkerPriceAuth with postprice / select / price. That is the check the goods picker and the distribution slip rely on, so I plan to call it once in Bind and set the Visible flag of both columns from the result.

I am doing this in Bind and not in the constructor because the logged-in worker can change between openings, and Bind is where each ticket is set up, the 新增 case with null arguments included. Hiding the columns leaves the data alone: lines still carry price and amount, and only the display follows the permission. Setting Visible both ways matters, because an editor bound for an unprivileged worker and then rebound for a privileged one has to show the columns again. I still need to check whether any other view of these tickets, such as printing or a totals row, exposes amounts by another path.

For the test, I will extend StockPriceAuthTests, which already switches Global.Instance.Worker between a permitted worker (9001) and one without the permission (9002). For each worker it should build a StockTicketEditor, bind it the way 新增 does, and assert that "price" and "amount" are both visible for the first worker and not both visible for the second. The grid field is private, so the test reads it through reflection. Restoring the previous worker in the finally block already keeps the shared-database collection clean.